The heading-numbering tests use their own private decimal labeler, which turns any index, zero included, into its digits. So they never touch the decimal labeler the library ships. Several numbering pieces have no tests at all: the lower-case alphabetic labeler, space-separated numbering, and the counter that tracks heading levels. I want the tests to use the real labelers and to fix the behaviour renderers depend on: exact prefix strings, decimal refusing zero, and deeper levels restarting after the counter goes back up a level. Then a change to numbering breaks a test instead of a rendered report.
</template>

Right now the suite declares a private Decimal class whose Format returns index.ToString(). Both separator tests build their labeler lists from it. The dot-separated and dash-separated cases assert exact strings, but they only show how the separators join levels. They say nothing about the library's decimal part. That part behaves differently: formatting 0 with it should throw. A stub that happily prints "0" hides that. I'll drop the stub and use DecimalNumberPart in both existing cases. The expected strings should stay the same, "B.2.3" and "A - 2". The decimal values there are all 2 or 3, so nothing reaches zero.

For coverage, I'll add a lower-alpha check next to the upper-alpha one. Index 25 gives "BA" upper case, so lower case should give "ba". Space-separated numbering needs its own test because its shape differs: every level is followed by a space, trailing one included. With decimal then lower-alpha, {1, 2} should come out as "1 c ". I'll also assert that DecimalNumberPart.Format(0) throws. Assert.Throws matches the exact type, so this expects plain System.Exception and not a subclass. That is worth confirming against the implementation.

The last gap is the level counter the renderer uses, which increments and then takes a Snapshot before building a heading prefix. The test should show that incrementing at one level, descending, and incrementing twice gives {1, 2}. After ascending, incrementing, and descending again, the first increment at the deeper level should give {2, 1}. That pins down that the sub-count restarts and does not carry on from 2. Other files are being renamed at the same time, so this suite probably still needs a compile check against the current type names.